When the app first fails to load the user's availability from the server, it shows an error with a retry option. Tapping retry does nothing, so the user stays stuck on the error. Retry should fetch availability again whenever that error is showing, so the page can recover once the server is reachable.

Today RetryGetDisponibilidad calls GetDisponibilidad only when _initSwitch is true. That flag probably only becomes true after the switch has loaded successfully once. If the very first load fails, the flag is still false and retry is a no-op, which is exactly the case where retry matters most. The condition that actually says "there is something to retry" is whether the error panel is visible. So I gate on stackError.IsVisible instead of adding another flag that could drift out of sync with what the user sees. I still need to check that GetDisponibilidad hides stackError on success, so that repeated taps after recovery don't refetch.

The test should cover the first-load failure end to end. I point MELBENIA_SERVER at an unreachable address, open the menu row, and assert the "no podemos obtener tu disponibilidad del servidor." message appears. Then I restore the real URL, tap the retry control, and assert the switch shows on. The existing toggle and intranet checks follow unchanged.